The Invest_当头一棒 buff wrapper (InvestBuffDataPublicStDeGeIngeOnStVoboBo6) and its nested __c class lack the native method and field pointer members their code relies on, so the interop layer probably does not build or cannot call into the game. The class should resolve and keep these pointers, as the other Invest buff wrappers are being made to do.

The outer wrapper exposes GetBuffType, the Description getter, OnBoardStart and a constructor. The nested __c class exposes __9, two cached delegates (__9__3_0 and __9__3_1) and the two OnBoardStart lambdas, one returning void and one taking a Zombie and returning Int64. These members probably go through native method and field pointers that nothing stores yet. I plan to add one private static readonly IntPtr per member, in each class. The names have to match exactly what the static constructors and method bodies use, for example NativeMethodInfoPtr__OnBoardStart_b__3_1_Internal_Int64_Zombie_0. Because the fields are readonly, only the static constructors can assign them, and that still needs a check. The accessor summary inside __c says that static field reads go to the native class on every access with nothing cached on the managed side. So I only declare pointer handles, not value caches.

The sibling wrappers get the same treatment. This one differs because it has no OnSelect, and its __c has two lambdas instead of one. I have to declare that second field and method pointer and not copy a sibling's list. A check should confirm that the project compiles. It should also confirm that, after type initialisation, each of these pointers is non-zero and that calling GetBuffType reaches the native method.